In level 6 the forces ground (the fan, its switch and wind) and the shooters' ground sit off the runway, and the only way on is a teleporter near the start to the moving platform. A player cannot reach the fan at all. The tests hide this because they drop the ball straight onto the switch. I want every device area reachable from the runway by normal play, and the tests should prove that by playing the route.

Today the fan section of LevelMoversTests calls Put(6, 0.5f, 0) and waits two frames. That puts the ball on the forces ground, and the test then asserts that RotateFan and the WindZone's AddForceZone are Triggered. The fix to the level is a pad along the runway's right edge that sends the ball to a start point on the forces ground, facing the fan switch and the wind beyond it. If the test keeps teleporting, a broken or misplaced pad would still pass. So the test should start from the runway with Die() and drive the ball by keys: hold W, then D until the ball crosses x > 4 onto the ground, then W into the switch. I could move the ball with Put to just beside the pad, but that would skip the real approach a player takes.

Reaching the switch this way does not prove the wind works, so I also record Body.velocity.z when the switch fires. I then wait until the ball passes z > 5 and require that z-speed to have grown by more than 3, reporting the velocity in the message. The route takes longer than a teleport, so the fan has been spinning up for more frames by the time the blade angle is sampled. The expected value in the 0.98 ramp goes from 160 to 215 frames. Level 3's lanes get similar pads, and its device test gets a similar key-driven route.